When a card is answered "don't know", the weak-point increase should shrink more the longer it has been since the last review: by 3 after 8 minutes, by 5 after one day, and by 10 after three days. Today every interval over 8 minutes gets only the 3-point reduction.

In the mode == 1 ("don't know") branch, the score gets +20 and then goes through an if/else-if chain on MinuteSpan. The chain tests > 8 first, then > 1440, then > 4320. Any span over 1440 is also over 8, so the first branch always wins. The −5 and −10 cases can never run, and a review after days is treated like one after ten minutes. I'll order the checks from the largest threshold down: > 4320 gives −10, > 1440 gives −5, > 8 gives −3. I could instead add upper bounds to each condition, but descending order keeps the chain short and hard to get wrong.

Because every comparison is strict, the boundaries behave like this: exactly 8 minutes gets no reduction, exactly 1440 gets −3, and exactly 4320 gets −5. The adjustments for correctcount and uncorrectcount that follow the chain keep the same form. In the test I'll update the comment describing the rule. I'll also pin one span per tier, starting from "50" with zero counts: 10 minutes should give 67, 2000 should give 65, and 5000 should give 60.